Across the CrossReference code, local variables carry placeholder names such as val, val1, list, dictionary, text and root1. These say nothing about what they hold, which makes the lookup logic hard to follow and review. They should get descriptive names, and behaviour must not change.

In this method the code builds a BindingSourceKeyValuePair from objectGroupId. It looks that key up in groupNames._groupDictionary and gets back a per-group collection into `val`. It then indexes that collection by the IngredientName from the binding source to get `rbs`. The name `val` hides that it is the set of ingredients belonging to one group, keyed by ingredient name. I'll rename it to `groupIngredients`, which matches the existing comment that the ingredient name is the key within the group.

This is a pure rename of a local declared with `out var` and used once more in the same scope, so nothing else in the method depends on it. I'm keeping the rename narrow rather than restructuring the lookups. That keeps it easy to check alongside the matching renames in the sibling files. Behaviour is unchanged: a miss still leaves `rbs` null and falls through. Existing tests around group and ingredient lookup should pass as they are, with no new test needed.